The production order allocation cockpit has two display problems in its order grid. It does not show each order's product name, so planners cannot tell what an order makes without opening it. It also shows the begin time with only one digit of its minutes. When that cut-down value is read back, a recalculation that changed nothing still ticks the order as Changed. The grid should show the item code with its name, and the begin date and time in full. There should also be UI tests that load a real allocated order and hold both behaviours in place.

This test class already drives forms through the client. Its existing test waits for an order to become Released and then closes the form. No test loads the cockpit grid and checks what its rows say. The Changed tick is described as coming from the begin time being cut to one minute digit. That is probably a width or format problem in how the grid column is filled or read back, and the fix belongs in the cockpit's form code. Here I want tests that fail against the current grid.

Both checks need the same setup. I add a work center with shifts, add a released order with an operation on it, and allocate it through DoAllocationForDocEntry so it really sits in the cockpit. I then read the order back by doc entry and open the cockpit with the released filter (BXRLSD). I set both the from and to fields to the order's DocumentNumberSBO, so only this order loads, then load and capture the GRDPLAPRO rows. I put this in one private helper that returns the rows and hands back the order as an out parameter. The begin-time check needs the order's BeginDate and BeginTime, and the product check does not.

For the product, I assert that "| BIKE | City bike |" appears, meaning the code and the name sit in adjacent cells. For the time, I do not hard-code a format. I build the expected cell with the add-on's own formatter, DateTimeToString on BeginDate and BeginTime, wrapped in cell separators. That way the test follows whatever date format the company uses, and it still fails if a minute digit is lost.

One edge case matters: a begin time whose minutes end in zero, or that falls on the whole hour, might pass even with the truncation, depending on how the cut happens. The scheduler sets the begin time, so the test may not always hit a telling value. Wrapping the expected text in separators at least rules out a partial match inside a longer cell. I also close the form in the helper, so a failed assertion does not leave it open for the next test.